The 4.3.6 version table-values script and the default accounts-tree script take their default-values text from the release update library's table-values processor. The comments in both say it comes from the setup's own DefaultValuesInsertion. Fresh databases should get the setup's default type groups and accounts tree.

Today both methods create a ReleaseUpdateLib.Helpers.TableValuesUpdationScriptProcess and call its default-values methods, such as GetMstTypeGroupDefaultValuesInsertionScript. The comments around them say the text comes from DefaultValuesInsertion. So the comments and the code disagree, and the script the setup writes depends on whatever the library produces. Keeping the library call and only fixing the comments would leave the setup's defaults in the library's hands. I would rather build a DefaultValuesInsertion in both places, so the setup owns its defaults. This works only if DefaultValuesInsertion has the same methods with the same results, which I still need to confirm. The old test that expected release values to come from the library goes away.

The structure of the generated script should stay as it is. In Get436VersionTableValuesUpdationScript, the type-group text still comes before the UserCredentials insert. In the accounts-tree method, the tree text still sits inside the BEGIN…END and runs only when AccountsTree has no rows, so a database that already has accounts keeps its own tree. A test should pin both of these. It should check that the 436 output has the DefaultValuesInsertion type-group text before the credentials row. It should also check that the accounts-tree output wraps the tree text in the row-count guard.